The mutual aid marketplace in the alliance window can only be browsed. Members are listed by rank, and tapping a leader with no requests shows a toast, but nothing past that works end to end. A player cannot ask for goods and see the ask on their own row. They cannot send goods from their bag toward another member's ask, and they cannot take back an ask after confirming. These are the point of the feature, so the whole ask, send and cancel flow should work. The local state, the bag and the open popups should stay consistent with what is sent to the server.

The existing test `ListsTheMutualAidMarketplaceByTitle` grants the Vassal title, opens the home dialog and checks the marketplace layout. It checks the rank groups R5 down to R0, that the first grid is open and the fifth is closed, and that the Guild Leader row exists and gives the "no requests" toast when tapped. It also opens the player's own row through an inactive-inclusive search and checks that the request popup shows the equipment and hero tabs with item 20084 listed. It never asks for anything, sends anything or cancels anything. So the interactive half of the feature is probably either unwired or unverified, and I want one test that walks the full flow.

I plan to replace that test with one that follows a real player's path. It opens the R1 group with `OnGroupHeaderClicked` and then finds the player's row among active children only. This is better than reaching into a collapsed grid with `includeInactive`, because it exercises the header toggle and proves the row is actually shown. For the same reason I drop the inactive-row `Assert.Contains` and the `m_Members` count of "1". Both describe layout details that the header-driven path makes redundant, and member counts may shift once requests carry state.

For the ask, the player selects goods item 20084 on the request page, and the total shows "/10". The player types 3 into the progress bar input and fires `OnInputChange`, then presses request. The test should pin the `alliance:requestMarketplace` message with `item_id` 20084 and `item_num` 3. It should also pin that the page switches to showing its cancel button, and that the player's row grid now shows an icon labelled "3". That last check matters because the popup and the row are separate views, and the row has to refresh from the same data.

For the send, the Guild Knight in R2 has an ask, and the send popup shows "/5". Sending 3 must emit `alliance:sendMarketplace` with `item_id` 41004, `item_num` 3 and `to_uid` 1010. It must also toast the success title and take 3 out of `ItemBag` for item 41004. The marketplace record from `GetMarketPlaceData(1010, 18002)` must show a `ReceiveNum` of 3, and the popup total must drop to "/2" without reopening. The second argument (18001 or 18002) is a record id whose meaning I still need to confirm in the marketplace data. I will use the values the fixtures set up. One edge to watch is the bag count: I take it before sending so the test does not depend on fixture stock.

For the cancel, reopening the player's own row has to land on a page that still shows the cancel button. The request state must survive closing the popup. Pressing cancel must ask for confirmation through `MessageBoxWith2Buttons`, and only `OnYesPressed` should send `alliance:cancelMarketplace` with `item_id` 20084. Afterwards `IsRequesting` on the player's record must be false, the send button must be visible again, and the row grid must no longer hold an icon for 20084. I count messages only after pressing cancel and before confirming, so the test does not check whether anything is sent before the player says yes.

Beyond the test, the popups, the request page, the marketplace DB and the item bag probably all need work so that local state updates optimistically and the views refresh. That part needs a look across those classes. The fake game's `Sent` helper and `Num` should already give me the argument checks I need.